The database tests and the file-system tests each build their own fixture, and each points the settings store at its own temporary database. The new tray tests need the whole program started the way Program starts it. All test classes should share one program-wide setup, so that the process-wide singletons are configured once and the same way for every class.

Right now DatabaseTests carries its own DatabaseFixture. It initializes Storage under "SkyPathTests", sets DataBaseLocation to a test.db in a fresh temp folder, and calls DB.Release then DB.Init. On dispose it releases the database and deletes the folder. FileSystemTests has a near copy of this fixture. The tray tests need Storage initialized as "Synoria\\SkyPath", with SSL off and a sync folder. If the class fixtures keep repointing Storage and reinitializing DB inside one process, the services, which are singletons, end up pointed at different places depending on which fixture ran last.

So I'm moving everyone into a single "Program" collection backed by one collection fixture that does the setup once. DatabaseTests then drops its fixture, takes the shared fixture through its constructor, and keeps calling DB.DropDB in that constructor. That gives each test a clean database, and it also still shows that DropDB works on a file that has been used. FileSystemTests needs the same change. A test should pin down that the database tests still pass after the file-system and tray tests have used the same database file.